Achievement progress has no automated check today, only ad behaviour does. We need coverage showing that progress on an achievement such as "first_spare" is kept while the player is signed out and sent once they sign in. Values above 100 should be capped, and a repeat of the same value should not be sent again. The game should show a short "Spare" banner that goes away on its own, and the progress and reported state should survive a restart. Without this, regressions in saving or double reporting would go unnoticed.

This test class only checks ad counting against the REMOVE_ADS preference. Nothing in it exercises AchievementManager, even though that path spans saved player data, the Game Center wrapper, the social layer, analytics and a UI banner. I want one scenario that walks the whole path. Only this test file changes, so the point is to pin down behaviour the project should already have, not to change production code. If any assertion fails, the failing code needs a separate look.

The scenario starts from a clean slate with Social.Reset(), LoadAllAchievements and LoadPlayerData. While signed out, RegisterAchievementProgress("first_spare", 50) should return true but report nothing. After AuthenticatePlayer and SynchronizePlayerData, the pending 50 should go out. Registering 120 should also return true. A following 100 should return false, because 120 was capped to 100 and is now equal. After another sync the reported value should be 100. Social.GetReportedProgress can't tell whether the same value went out twice. So I capture Console.Out in a StringWriter and count "Social: achievement first_spare progress" lines, expecting exactly two: one for 50 and one for 100. I also check that some "Analytics: " line appears. I restore the console in a finally block so a failed assertion doesn't leave output redirected for later tests.

Then come the visual and persistence checks. After one frame an "AchievementBanner" object with BELVONIAText "Spare" should exist. After Engine.RunSeconds(4f) it should be gone. That timing is a guess about the banner's lifetime and may need tuning. Finally _scope.Restart() and a fresh LoadPlayerData should show progress 100 with Reported true. An untouched achievement, "turkey", should stay at 0, which shows the save doesn't spill into other entries.